The main canvas has a single display-size setting, but the selection and drawing buffers hard-code their own 800 × 800 size. Anyone who changes the display size ends up with buffers of the wrong size, and the doc comment even warns about this trap. The buffers should follow the display size automatically so that one value governs both.

Right now the constant dispSize is 800, and its summary warns that it matches the 800 × 800 selectBMP and drawBMP, so changing it alone leaves those buffers the wrong size. The two Bitmap field initializers repeat the literal 800 instead of referring to the constant. The fix is to build selectBMP and drawBMP from dispSize × dispSize and rewrite the comment to say the constant also sets their size. Because dispSize is a const, field initializers can use it without any ordering concern. tileBMP, patternBMP and gradetionBMP have unrelated sizes of 16 and 64, so they stay literal.

Other places that assume 800, such as loops, hit tests or scaling math that touch these bitmaps, still need a look to see whether they also use dispSize. In a related file a raw 274 passed to SendMessage is being replaced with the named WM_SYSCOMMAND, in the same spirit of naming magic numbers. A test should check that both bitmaps' Width and Height equal dispSize and that the picture box display still matches.